The search form's source file imports several namespaces it never uses: ConfigSearch, Common, the OfficeOpenXml spreadsheet namespaces, Snapshot and DockFrame. Those stale imports tie the file to assemblies it does not need and get in the way of the wider cleanup. The file should import only what it actually uses.

The frmSearch file opens with a block of using directives. Among them are VIGILClient.Admin.ConfigSearch, VIGILClient.Common, OfficeOpenXml, OfficeOpenXml.Style, VIGILClient.Snapshot and VIGILClient.DockFrame, and as far as I can tell nothing in this part of the partial class refers to them. They probably remain from earlier features, such as spreadsheet export. Other files in the Search and Playback areas need the same pruning, so I'm doing it here as part of that sweep and not leaving it to suppression attributes.

The risk is a removed namespace that is still resolved implicitly. That could be an extension method, an attribute, or a type that this file uses without naming its namespace, since using directives reach no other partial of frmSearch. I keep System, Windows.Forms, the VigilCommon helpers, Playback, ClientSettings, Gui.Forms, Localization, Log and the static Languages import. The check is that the whole project still builds and that the search form still opens and runs a search as before.